Solving a transition curve for an unknown radius (R ≤ 0 passed to LP_Vyp_Xk or LP_Vyp_Yk with a known Xk or Yk) only works when the answer is above the search's starting radius of 100. A 50 m curve with R = 80 should round-trip back to 80.

When R is the unknown, both branches start at R = 100 and always step by R + 1 until the residual changes sign. Xk grows with R and Yk falls as R grows, so if the true radius is below 100 the residual never changes sign. The loop then probably runs without end or returns a wrong value. I will use the sign of the first residual, sgnf1, to pick the direction. For Xk I add sgnf1, going up while the computed Xk is short. For Yk I subtract it. I prefer this to bracketing from a smaller start value, because that would move the problem rather than fix it. While in the bisection, I also see that an exact zero always returns del_mid, even when f1 is zero and del_start is the root. I fix this in the R branches and in the matching Lk branches.

The test computes Xk and Yk for Lk = 50 and R = 80. It then solves each back with R = 0 and expects 80 to five places. The two solving calls are wrapped in Returning, so a hanging loop fails the test instead of stalling it.